When a drop into the editor has to be abandoned (an unusable selection, a COM failure while reading it, or the later caret check), the helper turns the IDE's UI suppression off on each early exit. The suppression state should instead be managed consistently in one place, whichever path ends the drop.

At present, each bail-out in this drop handling undoes the text the drop already placed through activeDocument.Parent.Undo() and then sets dte.SuppressUI to false right before returning. That happens in three places: the unusable-selection branch, the COMException catch, and the branch that undoes and moves the caret back one column with MoveToLineAndOffset(line, lineCharOffset - 1, false). Scattering the reset across every exit is fragile, because any new return can easily forget it. It also means the helper flips a global DTE setting on its own schedule, which may not match what the surrounding code expects.

I am dropping those per-branch resets and leaving the Undo calls, the caret move and the returns as they are. I still need to confirm that SuppressUI is restored along every path out of this method, probably in a finally block or by the caller that set it. Otherwise the IDE could be left with dialogs suppressed. A test should cover each of the three early exits and the normal path, and check that the undo still happens and that SuppressUI ends up false afterwards.